When a form is parsed, a selected `<option>` inside a `<select>` is handled by two nearly identical code paths. One covers `selected="selected"`; the other covers a bare `selected` attribute. Both read the option text and add the `name=text` pair. This duplication makes the two cases easy to drift apart. I want one path that treats both forms of selection the same, with no change in the pairs produced.

Inside a select, when an option is matched, the code first checks whether `strInputChecked` equals "selected", ignoring case. If so, a try block reads the option text and `keyValuePairs` gets `selectName=strOptionText`. Otherwise a fallback does a lowercase raw search of `mt.Value` for "selected", since the pattern cannot pair a bare attribute with a value. That fallback repeats the same steps: the text runs from the end of the match to the next `</option>`, found case-insensitively from `mt.Index`, with a swallowed exception, then the same Add. Its own comment says the text is "taken as above", so the two blocks are probably meant to be identical. I still need to check the first block's try body against the fallback's before folding them together.

If they match, the simplest fix is to join the two conditions with a short-circuit OR and drop the else branch. The set of options that yield a pair stays the same, and each still adds exactly one pair. A test should cover three options: one with `selected="selected"`, one with a bare `selected`, and one unselected. The first two should each produce one `name=text` pair and the third none, the same as today.